Trying a course from the course editor does not play the course being made. Pressing play on a created course switches to the editor-try game mode and opens gameplay, but nothing tells the course generator which course to build. The run gets whatever course was current before, probably a campaign course. The theme and length picked in the creation steps are kept only on the two selection menus and never reach the course generator. A try should lay out a course from the chosen theme and length, the same way each time for the same choices, with star times that suit it. Afterwards the player should return to the course menu and the campaign should not be left pointing at the tried course.

The generator currently knows three kinds of course. A campaign course with a code uses its layout code. A campaign course without a code is seeded from its course numbers. The course of the day is the reserved CourseData(0, 0, 0), seeded from _courseOfTheDaySeed, with 5 to 8 obstacle chunks. A course being created has no entry here. The theme picked in CourseThemeSelectComponent sits in a static field on that menu, and the length sits in a static field on CourseLayoutSelectComponent. OnPlayPressed in CourseMenuComponent sets the CourseEditorTry mode and CourseInProgress, then requests gameplay without touching CurrentCourseData. The try therefore runs on whatever course was set last.

CourseLength is also unusable as a count. Length05 has the implicit value 0, so the enum names a length without carrying one. I will give each member its obstacle-chunk count, starting with Length05 = 5, so that the layout code can cast it directly. Any later lengths have to follow the same rule.

I will model the created course on the course of the day. It gets its own reserved CourseData(0, 0, 1), and GetLayout gets a branch for it. That branch seeds UnityEngine.Random from the theme and the length and then calls GenerateLayout with the length as the obstacle count. The seed can be (int)SelectedTheme * 100 + (int)SelectedLength, so equal choices always give an equal course. The theme and length move onto the manager as SelectedTheme, which already exists, and a new SelectedLength, which the constructor sets to Length05. The two menus then write to the manager and drop their static fields. I also considered adding an editor flag on GameManager's mode and branching on it, but the layout would then hang on game state and not on the course. A reserved CourseData keeps the rule "the course decides its layout" that the rest of the class already follows.

A new public GenerateCreatedCourse sets CurrentCourseData to that reserved instance. Because the setter drops the cached layout, every try regenerates from the current theme and length, even when the created course was already current with different choices. GetCurrentRoundDifficulty has to treat the created course like the course of the day: a time ratio of 1 and CourseLength taken as the layout count minus 2. Otherwise it would look up a campaign round for episode 0, course 1, which probably does not exist. These checks rely on CourseData.Equals comparing values, and I still need to confirm that in CourseData.

On the menu side, I will move the play logic into a static TryCreatedCourse that calls GenerateCreatedCourse before the gameplay transition, and add a static EndTry. EndTry sets CurrentCourseData to null and goes back to the CourseMenu context, so the campaign map chooses its course afresh. The gameplay code that handles reaching the end and quitting still needs to call EndTry when the mode is CourseEditorTry, and I need to check where that happens. I also need to check any remaining readers of the removed static fields, probably in the editor context.

Edge cases: the theme defaults to the first enum value if the player never picks one. Setting UnityEngine.Random.seed is global, exactly as it is for the course of the day. Two different theme and length pairs could collide on a seed only if a length reached 100, which no current member does.

A test should pin down four things. The same theme and length give the same chunk sequence. A different theme changes the sequence. The number of obstacle chunks follows SelectedLength. While the created course is current, GetCurrentRoundDifficulty reports a ratio of 1 and CourseLength equal to the layout count minus 2. It should also check that EndTry leaves CurrentCourseData null.